Refreshing the panel that shows my character's stats and active skill slots can fail. It walks every entry of the player's active skill slot data, but the panel only has six slot entries. When the data holds more entries than that, the refresh indexes past the end of the UI array and stops partway. The panel should fill exactly the six visible slots from the player's data, every time it refreshes. The stale comment about sizing the slot array for both the player and the opponent should go too.

Today the constructor builds _arrMyActiveSkillSlotEntry with six entries, found by the names "UI_Entry_SkillSlot_01" through "06". The refresh is the one that writes the health, attack and defence texts from DataManager. Its loop is bounded by DataManager's CurSkillSlotData_Active.Length, not by the UI array. For each non-null data entry it calls Setup on _arrMyActiveSkillSlotEntry[i]. So if the data array is longer than six, index six throws on the UI array. The comment in the constructor claims the array is sized to cover both the player's and the opponent's slot data. That is not how the loop reads: it only looks at the player's data.

I will bound the loop by the UI array's length. The panel can only show what it has entries for, so the six slot entries are the real limit. Growing the UI array to match the data would point at slot objects that the panel does not have. I will also trim both comments. The constructor comment keeps only the slot naming. The loop comment keeps the note that null slots keep their old look until UpdateSkillSlot runs, since that behaviour does not change.

The reverse case still needs a look. The loop still reads CurSkillSlotData_Active[i], so a data array shorter than six would now throw on the data side. I should check how DataManager sizes that array before relying on it. A test should refresh the panel with six or more active slots and confirm that all six entries are set up without an exception. It should also check that a null data slot leaves its entry untouched.